The ATD editor test does not check what happens when a user unticks the selected cable while an edit is unsaved. The editor should ask about the unsaved change, and choosing Cancel should leave the cable ticked and the current job still open. The test should cover this so that lost edits or a wrongly switched job are caught.

EditsFibreAndSavesAsAtd opens a job in the ATD editor, runs the fibre dialog through EditFiberUnderTest, asserts DataChanged, and then saves under a new .atd name. Nothing in it exercises the prompt that unticking a cable with unsaved data should raise, so the Cancel path is unpinned. I only change the test here. I'm assuming the editor already prompts and honours Cancel, and I still need to confirm that in the editor code.

The prompt is modal, so I drive it the same way the fibre dialog is driven, with a WinForms Timer. On each tick it walks Application.OpenForms, looks for a form whose type name contains "MessageBox" that has a Button with the text "Cancel", stops itself, and clicks that button. With the timer running, I untick item 0 of the CheckedListBox found as "CablesListBox" and assert that CurrentFile still equals atd. The save that follows then also shows the edit survived the cancel. Matching on the type name is a heuristic, since a standard message box may not be a managed Form, so this needs a check.